After a restart, the exit popup's two promotion buttons do nothing when pressed. The options page also does not show the saved music and sound state on its BGM and SFX toggles. Both should work as in the game: each promotion opens its store link, and the toggles reflect the stored settings.

The Prefabs setup already renames the settings popup's pieces: it renames the quality buttons and strips "Setting_" from the share buttons so scripts that go by name find them. The settings script also paints the sound toggles through its BGMButton and SFXButton fields, and nothing fills those yet. So the options page has no buttons whose sprites it can set to the saved state. The cleanest fix is to point those fields at the existing Setting_btn_BGM and Setting_btn_SFX objects rather than building new buttons. The exit popup has a similar gap. PromotionLink probably picks which link to open by the button's name, expecting "btn_Promotion_1" and "btn_Promotion_2". Our objects are called Exit_Promotion_1 and Exit_Promotion_2, so I rename them the same way the quality button is renamed.

I still need to check that the Popup("ExitPopup") lookup returns the same instance that gets cloned. The test for this should restart from the saved folder, press Escape, and press both promotions. It should then assert that two distinct Play Store URLs were opened. It should also open the options and check that both toggles show Btn_Setting_Off.